The file with the settings-name extensions holds two separate static extension classes, one only for reaching a page's lifecycle. That split adds clutter for no gain. Merge them into one extension class, keep `page.Lifecycle()` working as before, and tidy the long namespace-qualified error-service lookup so the file reads more simply.

Right now the file has `SettingsExtensions`, which only holds `GetFriendlyName` for an `AlertsCategory`. Below it sits `PageLifecycleExtensions`, whose only member is `Lifecycle(this Page page)`, returning a new `PageLifecycle`. `PageLifecycle` subscribes to `page.Appearing`. When its handler throws, it resolves the error service through the long `AppCore.Services.IErrorService` path and calls `HandleErrorAsync`. I'll move `Lifecycle` into `SettingsExtensions`, update that class's summary to cover page lifecycles, and drop the now-empty class. I'll also import `OCTech.AppCore.Services` so the lookup can name `IErrorService` directly. `GetFriendlyName` loses its one-line doc comment, which matches the trimming going on elsewhere.

The namespace stays `OCTech.Utilities.Extensions`, so calls written as `page.Lifecycle()` resolve without any change. Any caller that names `PageLifecycleExtensions` explicitly would break, so I still need to search for those. The new using could create an ambiguous type name alongside `OCTech.Utilities.Settings`, and I should check for that. A test should confirm that `page.Lifecycle()` still returns a lifecycle bound to that page, and that an exception thrown while the page is appearing still reaches `IErrorService.HandleErrorAsync`.